Copying a rectangular cage leaves its copied properties tied to the source cage instead of the new one. Separately, the weight-distance and leading-cross totals for longitudinal bars carry over from one bar item to the next, which skews the computed values. Both results should be correct.

In CopyFrom, the new cage builds its properties with cage.CageProperties.GetCopy(cage). That passes the source cage as owner, so the copied properties point back at the original. Edits or recalculations made through the copy probably reach the wrong cage. The bar groups just below are already rebuilt with `this` as owner, so the properties should follow the same pattern and take `this`. I will also need to check what GetCopy does with its argument.

In the loop over ce.GetLongitudinalBarItems(), weightDist1, leadCross1, weightDist2 and leadCross2 build up across the inner loop over GetLongitudinalBarAt(l.Ztop). Nothing clears them between items, so each item's totals include the bars of the items before it. I will reset all four at the start of each item's block. Moving the declarations inside the loop would also work, but they may be read after the loop, so a reset is less disruptive. A test should use two or more longitudinal items and check that each item's result matches what it gives when computed on its own.